The start tests set up and tear down their own temporary persistent-data directory, environment variable and engine reset. That duplicates isolation logic that the game tests already share, so any fix to that setup has to be made in two places. The start tests should use the same per-test environment as the other game tests, so that profile paths and cleanup behave the same everywhere.

Today StartTests implements IDisposable itself. It builds a unique temp directory under the system temp path and exposes ProfilePath as Profile.sav inside it. It points UNITY_PERSISTENT_DATA_PATH there and calls EngineLoop.Reset in the constructor, and in Dispose it resets again, clears the variable and deletes the directory. The Tests.MicroTownGame namespace already has a GameFixture base class that probably does the same thing. So I'll derive from it and drop the private field, the property and Dispose. The constructor keeps only Program.RegisterScenes, since C# runs the base constructor first.

I still need to check that GameFixture exposes a ProfilePath pointing at the same Profile.sav location, and that it creates the directory up front. The unreadable-profile test currently calls Directory.CreateDirectory before writing, and I'm removing that call, so if the fixture doesn't create the directory then File.WriteAllText will fail. The [Collection("Engine")] attribute stays to keep engine tests serialized. The existing test cases for a missing, unreadable, too-old and too-new profile are the check that the fixture gives each test a fresh, working directory.